The set provider's method signatures are hard to read because they return types through two file-local aliases, rbr and ver, whose names don't say what they stand for. Elsewhere in the same class they are mixed with a half-qualified Recursive.Result<...> form, so one file spells the same generic result type three different ways. I'd like the file to name its result types directly and consistently, matching how other interpreter files already write Result<Provider>. Behaviour must not change; this is purely about readability and consistency across the codebase.

Right now the set provider file sets up two using-aliases at the top. The alias rbr maps to PseudoInterpreter.Recursive.Result<bool> and ver maps to PseudoInterpreter.Recursive.Result<PseudoInterpreter.Interpreter.Provider>. Contains returns IEnumerable<rbr>. SetDifference, Intersect, Union and the Negate override return IEnumerable<ver>, and the first three build their results with new ver(new SetProvider(set)). SetCompare and GetEnumerator don't use the aliases; they spell Recursive.Result<...> partly qualified. A reader has to scroll to the top to decode the aliases, and even then the file doesn't use them consistently.

There's no bug behind this, only naming debt. Other interpreter files already write Result<Provider> and Result<ReferenceValue> directly, so this file is the odd one out. The same sweep is also tidying names elsewhere, such as the misspelt Reminder method, elzeBody, vt and vt1, and the rest of that renaming is likely to land alongside this.

I'm removing both aliases and importing the PseudoInterpreter.Recursive namespace. After that, every signature and constructor call can say Result<bool>, Result<Provider>, Result<int> or Result<IEnumerator<Provider>>. I could keep the aliases and just give them better names. I'm not doing that because a per-file alias still hides the real type, and nothing else in the project seems to follow that pattern. The fully qualified form would be correct but noisy, so a plain using directive is the lightest consistent choice. Provider resolves as before, since the file sits in PseudoInterpreter.Interpreter. Result must also resolve without ambiguity. I should check that nothing else named Result is visible in this namespace or through the other usings here: System, System.Collections, System.Collections.Generic and System.Linq. I don't expect a clash, but it's worth a compile to confirm.

For edge cases, the Negate override has to keep exactly the same return type as the base declaration. The base class must already return IEnumerable<Result<Provider>>, as FloatConstantProvider's Negate does, so the override still matches. Contains keeps its implicit conversion from bool when it yields Value.Contains(rv.Provider). That relied on rbr being Result<bool>, and that doesn't change. GetEnumerator still wraps Value.GetEnumerator() in the same generic type. Because the aliases were file-local, nothing else in the project can depend on them, so no callers need editing.

Testing: the real check is that the project builds and the existing tests for sets pass unchanged. If there's little coverage, a small test is worth adding. It would cover membership, difference, intersection, union and negation of empty versus non-empty sets. It should also confirm that difference returns a new set and leaves the original untouched. That pins down that the refactor left the results alone.